The added-reason values we report with recommendation analytics are misleading. A first-ever load of an inspection history is labelled "Restored", and ordinary new recommendations are labelled "Changed". The labels should read as initialising and new, so that analytics consumers can correctly tell a first load apart from genuinely new recommendations.

When a history exists, the controller calls IdentifyAddedAndRemovedFromHistory to get the added recommendations and the removed historical ones. It then picks addedReason from history.IsDefaultUnloadedState. An unloaded default history gets RecommendationAnalyticsAddedReason.Restored, and everything else gets Changed. The logic is fine, but the names say the wrong thing. An unloaded state means the history was never loaded, so nothing is restored. Every recommendation counts as added against an empty previous list, which is initialisation. In the other branch, the items are recommendations that were not there before, so "New" describes them better than "Changed".

I'd rename the enum members to Initialising and New rather than keep the old names and add comments, because the names end up in the analytics data. I'll update the explanatory comment to match. The other places that use these members, probably the serialisation and any analytics mapping or dashboards keyed on the string names, still need a look. A test should check that an unloaded history yields Initialising and a loaded one yields New.